When the app upgrades to a new database version, it copies data from the older database file and then deletes that file. If the older file lacks one of the tables the app now knows about, the copy stops at that point and every table after it is lost for good, because the old file is deleted anyway. Some tables, such as Applications and the post files, likes and comments, are never copied at all. An upgrade should carry over every table the old file actually holds, even when other tables are missing or fail.

DataMigration walks DatabaseTypes and, for each type whose name it recognises, reads all rows from OldConn with SQLClient<T>.Instance.GetAll and writes them into the current database with InsertAll. The method's own summary says one try wraps the whole loop. So the first exception ends the loop, and rows already copied stay. The caller then deletes OldDBPath no matter what, because DataMigration swallows its own errors. Whatever the loop never reached is gone.

The failure that matters most is ordinary. An older file may not contain every table the current schema defines. It could come from a version that predates some tables, or from an install that never created them. GetAll against a table that does not exist probably throws. Every later type is then skipped, even when its table is present and full of data. In the test case I have in mind, the old file holds only About and Applications. Whichever missing table comes first in DatabaseTypes aborts the run, so About is never copied. The dispatch also has no branch for Applications, PostFile, PostLike or PostComment, so those tables are silently skipped even when nothing fails.

The fix I want is a try inside the foreach, around the whole if/else chain, with a catch that reports through Utility.ExceptionHandler and puts type.Name in the message, for example "DataMigration - " followed by the name. One table failing then costs only that table, and the log says which one. The code also suggests another route: check each table in OldConn before calling GetAll. I prefer the catch. It handles a missing table, a column mismatch and a bad row the same way. It does not depend on how SQLite reports which tables exist. And it fits the error reporting this class already uses. Rewriting the chain as a generic lookup would be cleaner, but each branch needs its concrete type for SQLClient<T>, and that is a larger refactor than this problem needs.

I will add branches for PostFile, PostLike, PostComment and Applications in the same pattern. I still need to check that each of these is actually in DatabaseTypes, since a branch only runs if its type appears there. A type that is listed but has no branch still falls through silently. That is the existing behaviour, and I am not changing it here. Inside one type, whether InsertAll leaves some rows behind when it fails partway depends on SQLClient, which I still need to look at. The catch only ensures the loop moves on. I will update the summary, and the comment near File.Delete, to describe per-table failure instead of copying that stopped partway.

The caller keeps deleting the old file after DataMigration returns. That now makes more sense, because a failure no longer drops tables that had not been tried yet. The indentation in this block mixes tabs and spaces. I will keep the branches readable inside the new try and not reformat anything else.

The test should build an old-version SQLite file in a temporary directory holding only About and Applications, each with one row. It should raise Utility.DBVersion so the upgrade path runs, then start the app against that directory. It should then assert three things: the About row can be found by id, exactly one Applications row with the expected id is present, and the old file no longer exists. The test must put DBVersion back in a finally block so other tests are not affected.